Re-running place analysis on a file that is already the master of a place, with no other file nearby, does not work: the task fails partway instead of marking the file analysed and keeping its place. Separately, a Nominatim server setting that is not a valid URI should make the task stop rather than keep running. Both need tests.

When a file is analysed, the place-matching code records it in `detectedFiles` with `Add`. For a master file that is analysed again, the file can probably reach `Add` twice in one pass. The second call throws on the duplicate key. That exception lands in the outer catch, which only traces it and leaves `activeSubTask` set. So the method still returns true, and the task keeps coming back to the same failing step. The same catch is hit when `OSMNominatimServer` is not a usable URI, with the same result: nothing is analysed and the task never finishes.

I'll switch the three `Add` calls to indexer assignment, so the last decision for a file wins. I could guard each call with `ContainsKey`, but that would keep the stale first entry. I'll also clear `activeSubTask` in the catch so that any unexpected error ends the task instead of looping.

The tests should pin down two cases. First, after resetting `IsPlaceAnalyzed` on "sydney" and running again, the file is analysed, Sydney still holds only "sydney", and there are still two places. Second, with the server set without its scheme, `test.Run` returns and "berlin.jpg" stays unanalysed.